Adding a shop (商铺) listing is not covered by the house-add tests: the only flow exercised is a residential (住宅) flat in 张江汤臣豪园. Shops go through a different path after the building and room number. The user picks a trade such as 零售, and that trade should then show on the second-hand detail page. We want a test that adds a shop end to end and checks that the detail page shows the 行业 label with the chosen trade. That way the shop path cannot quietly break.

In HouseAddTests, the ToHouseInput helper signs in, goes to tab 1, and fills the first page. Every choice on that page is fixed: the "住宅" property type, the "张江" search and the "张江汤臣豪园" community. It then checks that we land on HouseInputPage. That hard-coding is why only the residential flow is tested. Rather than copy the helper for shops, I'll give it optional parameters for type, search and community. Their defaults keep the current values, so the existing callers don't change. The community name is used both for the tap and for the label assertion, so those two stay in step.

The new test calls the helper with "商铺", "陆家" and "陆家嘴商务广场". It enters a building and room number, then taps 下一步. After that it should be on ShopTradePage, which I expect is where the trade is chosen. I'll check this against the app's navigation. The test picks "零售" and "商品房" and fills the two unlabelled numeric entries. The entries have no placeholder, so the test finds them with App.Number("entry ()"), and I'm assuming they resolve in order. The test then records an owner: name 钱, the first option in the 业主 picker, and a phone number. Finally it taps 完成 and 查看详情.

The assertions should pin down three things. The app lands on SecondHandDetailPage. A "行业:" label is present. The "零售" value is shown. If the detail page doesn't render a trade row for shops yet, the page needs that change too, and the test guards it.